When a managed subclass of OdDbUCSTable overrides getObjectSaveVersion and sets the maintenance release version, native callers never receive that value; it is silently lost. The same gap appears in the other database object wrappers. The maintenance version chosen by the override should reach the native caller, just as the returned save version does. Save code that relies on it then gets the version the override actually chose, not an unset one.

In OdDbUCSTable, the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and then passes it as an out argument to the managed getObjectSaveVersion override. C# accepts this because a parameter is an ordinary local variable, but the override's assignment lands only in that local copy and is thrown away when the method returns. The delegate SwigDelegateOdDbUCSTable_50 also declares the parameter by value, so the marshaller has nowhere to write the result back. Oddly, swigMethodTypes50 already uses MakeByRefType for the second parameter so that override detection matches the out signature, and its comment admits that the delegate "still declares it by value". The mismatch sits only in the callback path.

I'll make pMaintVer an out parameter in both the private director method and the delegate. The two signatures have to agree, or the delegate can't bind to the method. I'm choosing out rather than ref to match the managed getObjectSaveVersion contract. The compiler then enforces that the value is assigned, and the override's own out already guarantees that, so no default is needed. I still need to confirm that the native director side passes a pointer or reference for this slot, so that by-ref marshalling lines up. The same pattern repeats across many classes, including OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun and OdDbHatch, and they all need the identical fix. A test should subclass one of these, set a distinctive MaintReleaseVer in the override, trigger the native call, and check that the caller sees that value.